Several UI event calls in the goods/item logic fire the goods-count-change notification by a bare number, 1000236. That number hides intent and can drift from the event list. These call sites should refer to the named event so readers know what fires and listeners stay in sync.

In this file, UIEventCenter.Instance.Execute is called with the literal 1000236 in two places. One is after a local copy of goods data is found, with the goods ID and the temp count. The other is after a successful use, between the remove and update scene events, with the goods ID and GCount. Nothing at the call site says which event this is. Elsewhere in the codebase, calls already use EventType members, for example the registrations of RefreshShengWangTask, so the numbers here look like leftovers. I'll pass (int)EventType.NoticeGoodCountChange. The cast is needed because these overloads take an int, while other call sites pass the enum directly.

The key edge case is value equality. The enum member must resolve to 1000236, or listeners stop receiving the notification. I still need to confirm that in the EventType definition. The same swap is happening in the other files that use raw IDs. A test should check that using an item still raises the count-change event with the same goods ID and count payload, and in the same order relative to the remove and update events.